Saving a project that has more than one top-level entry in the tree fails, because each entry becomes its own root element and XML allows only one. Saving should keep every top-level entry, and opening the file should bring them all back. Saved files also drop each page's content type, so a crawled picture reopens as plain text rather than as a picture. The content type should survive a save and reopen, and older files without it should still open. Separately, Print ignores the page settings chosen in Page Setup, and it should use them.

Right now the save routine creates the XML declaration and then appends one element per root TreeNode straight onto the XmlDocument. With a single root that works. Project > Add with nothing selected makes a second root, though, and the second AppendChild on the document breaks, because a document holds only one element. My fix keeps the common case unchanged: with one root, that Node element is still the document element, so files like the hand-written one the start tests use still match. Only when tvwList.Nodes.Count is more than 1 do I wrap the roots in a "Nodes" element and append the children there. I prefer this to always wrapping, which would change the layout of every file for no gain. The loader in the other partial file has to match: when DocumentElement.Name is "Nodes" it walks that element's children, and otherwise it walks the document as before.

CreateElement writes Name, URL and the hex data, but it never writes ContentType. After a reopen, the display code sees an empty type and shows the bytes of a png as text. I add a ContentType attribute next to URL, with & "" so that Nothing becomes an empty string. On load I read it with a null-conditional, because older files have no such attribute. Those then load with an empty type, and the display code now guards that case with Len and skips pages that have no data.

Print builds a PrintDialog on PrintDocument but never applies PrintPageSettings, so whatever Page Setup chose is lost. I assign PrintDocument.DefaultPageSettings from PrintPageSettings before showing the dialog. That field is probably filled in by the Page Setup handler, and I still need to check that it is never Nothing when Print runs before Page Setup.

For the test, I crawl the root and its seventh child, add a second top-level node, save, and reopen. Then I assert two roots, the same names, "text/html" on the first page, and that selecting the picture child shows the image placeholder text again. That test covers both the wrapper and the content type.